WmiSearchController has two problems. Built with its parameterless constructor, it has no logger, so driver lookups such as GetDriverProperty probably fail where the logging constructor works. Also, after SearchClassWithInstanceFilter runs, a later plain SearchClass on the same class on the same controller seems to return only the filtered instances. Both paths should give complete, correct results.

The parameterless WmiSearchController constructor has an empty body, so _logging stays null. Any path that logs or passes _logging on, such as GetDriverProperty, probably throws or behaves differently from the logging constructor. I'll chain it to the main constructor with Global.Logging so both paths build the same way. SearchClassWithInstanceFilter now gets its WmiClass from SearchClass and then trims the instances. SearchClass most likely hands back a cached class, so the trim changes what later callers on the same controller see. Copying the instance list after the fact would also work, but building a new WmiClass from SearchNamespace(namespaceName) gives the filter its own object. That keeps the shared one untouched.

While in the query cache, I also want to key _queries on namespaceName plus ":" plus queryString, not on queryString alone. Otherwise the same WQL run in two namespaces would share results. I'll dispose the ManagementObjectCollection too. For tests, a GetDriverProperty call on a controller built with no arguments should return "10.29.0.5152" for the Intel device. On one controller, an exact filter that keeps a single instance must be followed by SearchClass("Win32_PnPSignedDriver") still returning both instances.